In this stock-per-warehouse controller, the single-record Get and every navigation action take a company context from ZenraLin but never hand it back, so contexts are not returned to the pool after the request. Separately, when no stock-per-warehouse row matches the two keys, each navigation action throws while reading the child collection instead of answering cleanly. I want every action here to give its context back once the request is done, whether it succeeds or is refused, and a missing parent to produce a null result, as the single-record Get already does.

Today the single-record Get and the nine navigation actions (StockHistoricalStocks, StockGRNLines, StockTransactions, StockTrackingOfItems, POPModelOrderLines, POPOrderLines, CostingBatchDetails, CostingWorkInProgressItems, BOMWorkOrders) each call ZenraLin.GetCompanyContext, return 404 if it is null, check a table policy, and then query. None of them ever calls ZenraLin.ReturnCompanyContext. A comment in the single-record Get says so outright and warns about reordering checks. Every request to these actions takes a context and never gives it back. The sibling controllers for warehouses, stock items and purchase accounts have the same gap in their single and navigation actions, so I am fixing them the same way.

I am not returning the context right before the return statement, or in a finally block. The actions are decorated with CustomEnableQuery, so the query options are probably applied and the result serialized after the action method has returned. If the context went back at method exit, it could be reused or reset while the response is still being written. Registering Response.OnCompleted defers the return until the response has finished. That matches how the list action is described as working. I keep the async lambda form used in the other controllers, even though it awaits nothing, so the pattern stays uniform.

The placement matters. I register the callback right after the null check and before the policy check. If I put it before the null check, a null context would be handed to ReturnCompanyContext. If I put it after the policy check, the 401 early return would leak the context again, and the old comment warns about exactly that. With this placement, only the path where no context was obtained skips the return, and that path has nothing to give back. I also drop the old comment, because it will no longer be true.

The second fix is in the navigation expressions. Each one loads the whole StockPerWarehouses table with the named Include, filters in memory with FirstOrDefault on the string forms of StockReference and WarehouseReference, and then dereferences the navigation property. When nothing matches, that dereference throws a NullReferenceException. A null-conditional access makes the result null instead, which is consistent with the single-record Get. How Ok(null) is rendered probably depends on the OData formatter and still needs a look, but it no longer fails with an exception. I update the nearby comments that say a missing parent throws. The notes that includeDeleted is ignored and that the whole table is loaded before filtering still hold, and I leave that behaviour alone here.

Edge cases: ReturnCompanyContext must run exactly once per request. Each action registers one callback, so that holds as long as no action registers twice. If serialization throws, OnCompleted probably still fires when the response ends, but that is worth confirming with the framework. The in-memory filtering and full-table Include remain as they are.

A test should call each action with a mock or counting ZenraLin and check that the context is returned exactly once after the response completes. It should do this on the success path and on the 401 path, and it should check that nothing is returned when GetCompanyContext yields null. Another test should request a navigation with keys that match no parent and confirm there is no exception and the body is the null result.